The light pulse on a stencil overlay stops after a single fade when the overlay has fewer than eight light images, and the light then stays frozen. The pulse should keep alternating between visible and invisible however many light images the overlay has.

Right now each phase builds one tween per light image. It hangs the "start the next phase" callback on the tween whose index equals `lightTweens.Length / 2 - 1`. The existing comment says that is index 7, which implies `lightTweens` holds 16 tweens regardless of how many images there are. When `LightImgs` has fewer than 8 entries, no tween gets index 7, so neither `OnChangeLightColorToUnvisible` nor `OnChangeLightColorToVisible` is ever chained and the loop dies after one phase. When there are more than 8, the phase would probably restart while later images are still mid-fade.

I'll key the callback on the last image, `LightImgs.Length - 1`, in both phase methods. Then exactly one completion handler exists per phase, whatever the image count above zero. With an empty `LightImgs` the loop body never runs, so nothing breaks. I still need to check how `lightTweens` is sized so that writing to the last image's index stays in range.

A test should give an overlay two or three images and confirm the alpha of `LightImgs[0]` keeps swinging across several cycles. The stencil caption reads that alpha for its "light N%" text.